Several helpers in the desktop API proxy store a value in a single-use local variable only to pass it straight into the next call. This makes the response-building paths longer than they need to be and harder to scan. Please tidy these spots so the code reads directly, while keeping the proxied responses, the 502 error body and the empty no-content responses exactly as they are today.

Four places in DesktopApiProxy build a value in a local and then use it once. The success path composes a headers string holding the Content-Type and "Cache-Control: no-store" before calling CreateWebResourceResponse. The catch block formats errorJson with EscapeJson(ex.Message) and hands it to CreateJsonResponse with status 502. CreateJsonResponse encodes the JSON to UTF-8 bytes, wraps them in a MemoryStream, and passes that stream on. The no-content helper wraps an empty array in a stream the same way. None of these locals is reused or debugged separately, so each one is just extra code.

My plan is to inline each expression at its single call site and change nothing else. The reason phrase logic (statusCode >= 500 gives "Bad Gateway"), the "No Content" text, the empty header string and the default content type all remain. Evaluation order is the same because each value is still computed right before the call. I am leaving the interpolated JSON as it is and not switching to a serializer, since that would be a behaviour change and not a cleanup. No other files are affected. Existing tests should still confirm that the 502 body contains the escaped message, that the headers are exact, and that the UTF-8 JSON body round-trips.